The loop in EquipStrengthenChoiceWin that checks whether any other equipment can be strengthened uses the names he1 and code1 right next to he and code. They are easy to confuse when reading. The names should make clear which equipment and result each one is, with behaviour unchanged.

The loop walks equipList and skips the entry whose InstanceId matches he. For each other entry it calls CanStrenghenEquip. On the first result of 0 it returns the accumulated code. A result of 2 is stored into code. The local names he1 and code1 differ from he and code by a single digit, so it is easy to misread which item is being compared or which value is being assigned. That is a problem in exactly the lines where the accumulation logic already needs a comment to explain it.

I am limiting this to renaming the two locals, to otherEquip and otherCode. They only live inside the loop body, so nothing outside the method is affected. I am leaving CanStrenghenEquip's spelling alone, because it is probably called elsewhere and renaming it would touch other code that still needs a look. The comparisons, the return point and the existing comment stay exactly as they are. Any test should confirm that the method returns the same value as before for lists mixing results of 0, 2 and other codes, including a list where the only entry is he itself.